Two problems in the race scene. First, multitouch breaks the once-per-touch behaviour of the music and SFX buttons. A finger held on a button while another finger is down elsewhere clears that button's pressed flag, so the button toggles again on the next frame. Second, a car whose TireSmokesOn is off hits a null reference when the run ends, because the brake smoke emitters are never assigned for it. The buttons should fire once per press under multitouch, and the game should end cleanly whether or not tire smoke is on.

In CarScript's update loops, every touch in Input.touches is tested against each GUITexture button. A touch that hits the button toggles it once and sets a StillPressed flag. Any touch that misses clears that flag in a plain else branch. With two fingers down, one on the music button and one braking elsewhere, the miss from the second finger clears the flag every frame. The first finger's hit then fires ChangeGUITextureMusicButton again, so the button flickers. The rule I want is that the flag clears only when the sole touch is off the button, so I guard the reset with Input.touchCount == 1. When no touches remain, the reset path the comments describe probably still covers that case, but I should check. The same pattern is in SelectCarScript, ResultsScript and MainMenuScript, so I fix them all the same way.

The end-of-run blocks disable FLBrakePE and FRBrakePE on every car. The existing comment already says those emitters are only assigned when TireSmokesOn is set, so a car with smoke off throws before StartCoroutine(EndGame()) and the run never ends. I wrap both emit calls in if(TireSmokesOn) in both places. I could null-check the emitters instead, but the flag is the real condition the comment points to, and it keeps the intent readable. Other uses of the emitters may need the same guard, and I still need to look at them.

For tests, I let the Race helper take a tireSmokes argument that sets TireSmokesOn on all three cars once SceneGame loads. A test should pin down that a braking run ends with smoke off. Another should show that holding the music or SFX button while a second finger brakes toggles the button exactly once.